The integration tests in the ObveTro.Tests project drive the backend, which needs a real database. Where no database is reachable, these tests fail instead of being reported as skipped. We want the database-backed tests to skip cleanly when the database is missing, so a run without one stays meaningful.

In this file, DriverVehicleTests and RouteTests each have a single test. These are A11, which checks that driver–vehicle pairs are generated once a day, and A12, which checks that routes split orders. Both are plain xUnit [Fact] tests, and both create stores and other data through the BackEnd fixture, so they cannot pass without a live database. I am swapping [Fact] for a [DbFact] attribute, which probably derives from FactAttribute and sets Skip when it cannot reach the database. Putting the check on the attribute means xUnit reports the test as skipped rather than failed. It also spares each test body an early return that would wrongly show as a pass.

The other test classes change the same way, swapping [Fact] for [DbFact]. They also drop their per-class copies of the Unique helper in favour of Data.Unique. This file does not use Unique, so its edit is only the attribute swap. Every test that touches the backend needs the new attribute, including async ones such as those in OfficeAppTests. I still need to check how DbFact decides whether the database is reachable. One thing to pin down is that a run with no database shows A11 and A12 as skipped, not failed.